There are three problems with the pool game's pause overlay and spin pad. Pressing Escape shows or hides the pause overlay but leaves time running, unlike the on-screen pause and resume buttons. On screens that are not 1280x800, dragging the spin dot puts it in the wrong place. Opening the spin pad keeps the dot wherever it was left last time, when it should start centred.

In Update, Escape only flips isGamePaused and plays hit_sound when the game is not over. The pause button freezes time and the resume button restores it, so pausing with Escape freezes the overlay but not the physics. I'll set Time.timeScale to 0 when Escape pauses and to 1 when it resumes, matching the buttons. I won't route Escape through the button code, because that path is GUI-driven. For the touch drag, hph and hpv are taken straight from touch.position in device pixels, while the GUI is laid out in 1280x800 native units. On any other resolution the dot drifts away from the finger. I'll scale x by native_width / Screen.width and y by native_height / Screen.height, and keep the existing inversion from 750.

The spin pad also keeps its previous hph and hpv, so the bounciness carries over from the last shot. When the point button opens the pad, I'll reset the dot to 610, 370, which should be its middle. Tests should check three things. After a drag, reopening the pad gives a bounciness of 0.5. Escape sets timeScale to 0 on pause and back to 1 on resume. After the pause button and then Escape, timeScale is 1. The drag formula should be checked at a non-native screen size if the harness allows that.